The build breaks, or soon will, on the simple name `Document` in the web-editor service code. More than one imported namespace can provide a type by that name, so the compiler reports an ambiguous reference. These files should compile again with `Document` meaning the editor API's document POCO, with no change in behaviour.

This file imports several namespaces, among them the web-editor Api, V1.Documents, its POCOs namespace and Transport.Drive. It then uses the bare name `Document`, expecting the POCO from Api.V1.Documents.POCOs. Another visible import probably now exposes a type with the same simple name, so the reference has become ambiguous. The same clash shows up in sibling files for `Subject`, `Certificate`, `SignatureException` and `NeedWarrantFlag`, which suggests a broad rename or a new dependency is colliding across the codebase.

I could fully qualify every use, or drop one of the imports. Qualifying is noisy. Dropping an import would break other types that the file still needs from that namespace. A single using-alias that points `Document` at the POCO type settles it at the top of the file and leaves the method bodies alone. I add the same alias to the other editor files that hit the clash. No test changes are needed: a clean compile is the check, and existing tests should still pass unchanged.